The example console can't be used to try the player's item actions. The scene has no loose items. Nothing ever tells the player it is touching something, so a pickup is never offered. The things that actions spawn, such as bullets, thrown knives and medicine, have nothing to load.

I want to be able to walk up to items and try them from the console: pick up, store, equip, throw, shoot, drink and buy. Typing a key followed by a count should run that many frames with the key held. The test scene must still let tests place their own items and send their own contacts.

Today the scene builder lays out the school, the restaurant, the lockers and the characters, and the frame step feeds pad and stick input to the host. Nothing in the example plays the physics engine's part. A character only learns that an item is in reach when something sends it OnTriggerEnter, and the console never does. So the HUD never shows a pickup prompt, and the item code paths can't be reached by hand. The single locker is named locker1 and has no children. Every character the helper builds gets playerNo 0, while the player everyone refers to is Main.Characters[2]. The item code probably checks the player number against that slot, so I'll set playerNo to 2. I'll also rename the locker to locker3 and give it a door child, which the locker action probably looks for. Both guesses deserve a quick look at the player code.

For contacts I'll add a small routine the console calls before each frame. It keeps a set of colliders currently touching the player and walks every Collider in the scene. It skips anything under the player's own root, because the player shouldn't trigger on itself. A collider counts as near when it is enabled and within 0.7 of the player. A new near collider gets OnTriggerEnter, and a collider that is no longer near gets OnTriggerExit. Because a disabled collider counts as not near, an item that disables its collider on pickup gets a proper exit. Destroyed colliders have to be dropped from the set first, or the null entries would linger. A real physics step would be heavier than this, and a plain distance check is enough to drive the triggers. Tests don't call it; they send their own enter and exit messages so they control exactly what is in reach.

The props go in a separate routine, not in Build. Tests build the scene and place their own props, and extra items near the start would change which pickup the HUD offers. The console calls it right after Build. It puts a row of items 1.5 apart, 1.5 behind the start: a bat, a cola, cake, medicine, an Mk98, a throwing knife, balls, a buy item, a vaulting horse and a cart. A shared helper gives each one a Rigidbody (except the item and the horse), a sphere or box collider, and a gunFire child as the muzzle point. Balls and the knife get the ball2 component, with zansu set to 5 for anything that has it. The Mk98 becomes a weapon with 5 bullets and a magazine of 1. The medicine shows as "Poison", which needs a display name field on Medicine that doesn't clash with the object name. The buy item sells medicine, number 1, for 500.

Actions load prefabs by name. I'll register Bullet (an object with the bullet component), ThrowingKnife and medicine through the host, building the last two with the same helper at the origin.

The console loop changes too. When a line is a key and a count, the count is taken from the last word and the keys are held for that many frames. A lone number still runs idle frames, and anything else is one frame with the first word as keys. The contact pass runs before every frame.

Tests should pin down the player-facing flow through Main.Characters[2]. After a contact, the HUD shows "(A)Pickup " plus the item name. The item menu shows its drop, throw and storage choices. Storing moves the item to the torso and equipping brings it back. Changing swaps the hand and stored items, dropping leaves no parent and zero velocity, and throwing clears the held item.